Several tests build their fixture JPEGs by hand with near-identical Bitmap and Graphics blocks. This one saves an uncleared bitmap. The fixture-image setup should go through one shared path with an explicit fill colour, so the tests stay consistent and short.

This movie-thumbnail test starts by creating a 64×48 Bitmap and saving it straight to a.jpg as a JPEG. The bitmap is never cleared, so its pixel contents are whatever the default is, which is probably transparent black flattened by the encoder. Other tests in the suite do the same job with a Graphics.Clear to a colour, and the rotate test also paints a red square. They are moving to a shared ToolLaunchTests.SaveImage that takes the path, the colour, the format and the dimensions. I'll use that helper here too instead of keeping a private copy.

I'll pick Color.Gray. This test only needs a listed still image next to the movie, not any particular pixel content, so a plain fill is fine and gives an image that is at least defined. The path, the JPEG format and the 64×48 size stay as they are. The multi-page TIFF written for clip.MOV is separate and is left alone. The test should still show that the movie gets a thumbnail and plays, and the helper needs to exist before this compiles.